In Device configuration, the IR sources editor cannot offer the project's IR sequences. When a source's command is being chosen, the list does not show the sequences defined in the IR section of conf.xml (for example "Tv on" and "Tv off"). Users therefore cannot pick a real sequence, and the chosen sequence's id is not saved. The editor should list the project's sequences by name and save the id of the one chosen.

The parser builds each plug-in through PluginManager, which finds a constructor matching the given parameters and otherwise throws a BTException. After that, nothing gives the plug-in the project's IR sequences. Those sequences live in conf.xml as IRSeq nodes under /configuratore/IR/sequences, each with an id and a name attribute. I want plug-ins that take a range to receive them. Adding a constructor parameter would affect every plug-in and the constructor matching. Instead I look up an optional SetRange(List<int>, List<string>) method by reflection and call it only when it exists. I read the ids and names with XMLConfParser.ReadValues and convert the ids with int.Parse. If there are no sequences, both lists are simply empty. The parser calls this right after creating the plug-in and passes its _xmlConfPath.

The plug-in's GetResponse also needs to be read-once, so a stale OK from an earlier nested editor is not taken as a confirmation. A UI test should add the sequences 4 "Tv on" and 7 "Tv off" to a project, open the IR sources editor, and check that the listed values are exactly those two names. It should then choose a sequence and check the ids saved under ir_sources.